On a fresh Linux account where ~/.config or ~/.local/share does not exist yet, the app cannot work out its settings folder or its default index folder, so settings, history, the log and new indexes do not go to the expected per-user place. These locations should resolve the same way whether or not the folders already exist.

Today settingsFolder and defaultNewIndexDir build their paths from Environment.GetFolderPath with ApplicationData and LocalApplicationData, using the default option. That default verifies the folder, and on Linux it returns an empty string when the directory is not there yet. A brand-new user may have no ~/.config or ~/.local/share. Path.Combine then joins the empty string with Constants.ESS, which gives a relative path. Settings, history, the log and indexes probably end up relative to the working directory, or wherever that path resolves.

The simplest fix is to pass Environment.SpecialFolderOption.DoNotVerify. It returns the XDG or home-based path whether or not it exists. I prefer it to Create because the code that writes settings probably already creates settingsFolder before saving, though that still needs a look. The same check applies to the Indexes folder. A test should point HOME or XDG_CONFIG_HOME at an empty temporary directory and assert that both paths are absolute and end in the expected parts.